Saving player data breaks now that the map's controller sits on the canvas above the map panel, not on the panel itself. The save path still expects the controller on the map panel and finds nothing there. Saving should reach the controller wherever it sits above the panel, including while the panel is hidden.

In the save routine of DataController, I log the world item by calling GetComponent for UI_Controller on MinimapManager.instance.MapUI. UI_Controller has moved up to the canvas so it stays active for Ctrl+N, while MapUI is only a panel that gets hidden. The lookup therefore returns null, and calling GetWorldItem on it throws before the save is even built. MinimapManager.ControlMap already switches to GetComponentInParent with includeInactive set to true. I use the same lookup here so both callers find the controller the same way. Passing true matters because MapUI may be inactive when saving. Without it the parent search could skip it and return null again.

I could use UI_Controller.instance, as the map tests now do. But keeping the lookup tied to MapUI matches ControlMap and doesn't rely on the singleton being set. Other code that still calls GetComponent on MapUI for UI_Controller probably needs the same fix and needs a look. A test should save with the map hidden and check that no exception is thrown.